In the upload progress handler, the local variable for the item being uploaded is named as if it were a download item. That is misleading when reading or debugging the upload path next to the download handlers. It should be named for uploads so the code says what it handles. Behaviour must stay the same.

OnUploadTransferProgress casts the sender to UploadItem and stores it in a local called dlItem. It logs and returns if the cast gives null. For a MediaItem it halves the percentage, and adds 50 when XferState is TransferState.kUploading. Then it writes the result to XferProgress. The name dlItem reads as "download item", probably copied from a download handler nearby. That is confusing because this method only deals with uploads, and the next method updates download items. I am renaming it to ulItem at every use in the method: the cast, the null check, the MediaItem type check, the XferState comparison and the final assignment.

This is a pure rename inside one method, so there are no callers or other files to update, and the log text already says "upload". The percentage logic, including the integer division and the kUploading offset, is left exactly as it is. No new test is needed. Media progress should still read 0–50 during conversion and 50–100 during transfer.